When a Taobao product's details are fetched through the Dorbetix product service, the id the caller passes in never reaches the platform. The info request carries only the language and the account, so the lookup cannot name the product at all. A numeric Taobao item id should go out as the item's page link, and any other id should go out as a Dorbetix product id. Separately, nothing checks that cancelling a purchase order picks the right platform from the account's type as stored in the database. Both should be covered by tests.

The Dorbetix product service builds a TaobaoGetInfoRequest, sets its Language to "en", picks an account scoped to product queries, and sends it. The productId argument is never copied onto the request. The existing test calls GetProductDetials("601") and checks the OutID and the single SKU's EnTitle that the fake platform answers with. Because the fake replies no matter what it is asked, that test passes while the real request is missing the one thing that identifies the product.

The request has two places an id can go: ItemUrl and MiId. A plain Taobao item id is numeric. A Dorbetix product id probably is not, going by the service register's note that this implementation also takes one. So I branch on long.TryParse. A numeric id becomes the item page link built from the id, and anything else is passed as MiId. That is simpler than adding a separate method or a flag for callers to set. Since the same service is now the one registered for ITaobaoProductMultilingualService, callers who hand in either kind of id keep working through one entry point. A numeric-looking Dorbetix id would be misread as an item id, but that seems an acceptable guess. The register change itself is pinned by a test in the GrabGoods database tests.

In the product test I assert on the query the fake recorded. The first request's item_url must be the item page link for "601". That pins the numeric branch, and it pins that the field is sent as a query parameter named item_url. I keep the existing assertions, including the second call returning null, so the fake's one-shot answer still behaves the same.

Order cancellation is the other gap. TaobaoPurchaseService.CancelOrder takes an account id, and which platform it calls probably depends on AccountTypeId from the accounts that dbo.GetAliAccounts reads. Per the test name, type 2 goes to Dorbetix and the other type goes to TaoWorld. I add a test class in the "SqlServer" collection that configures the Default connection against the fixture and registers CenterCacheService. It seeds two dbo.AliAccounts rows, 4401 with type 2 and 4402 with type 1, each with its own token and a fresh Open1688Id. The delete comes before the insert so reruns don't collide. Accounts are cached under "TaoAccounts", so I clear that key in the constructor and again in Dispose. Otherwise a stale list from another test could hide the new rows or leak them. The two fake platforms are disposed too.

The test cancels order "11" on 4401 and "12" on 4402. Dorbetix must get exactly one call, whose JSON body has purchase_id "11". TaoWorld must get exactly one call, whose form body carries that account's own token, "taoworld-token". Using Single on each side also checks that neither account's call leaked to the other platform.